In the trace analyzer's function list, the two per-call average columns break when a record has zero calls. These are the average total time per call and the average own time per call, which is the column handled under exceptionColumn. Both divide by the call count, so a record with no calls causes a division failure while the grid cell is being filled. Such a record should show an empty cell in those columns instead. The rest of the grid must keep rendering normally.

The cell-data handler computes two averages by integer division. One is rec.GetTotal(ref dummy) divided by rec.RawData.Calls for the average column. The other is rec.GetOwn(ref dummy) divided by rec.RawData.Calls in the exceptionColumn branch. The result is then formatted with FormMain.GetTimeSpanValueByTicks. If Calls is zero, this is probably integer division, given the comment about truncation, so it throws instead of producing a value. That one record then stops the grid from painting. An average over no calls has no meaning, so I wrap each computation in a Calls > 0 check and set nothing when it fails, leaving the cell empty. I prefer this to substituting zero, because zero would look like a real measured time. In the own-time branch the guard also has to cover the collectiveRecord comparison path. Otherwise FormMain.SetReferenceComparisonForeColor would still be called with a value computed from a division by zero.

The existing truncation behaviour stays as it is. The branches for the other columns, such as stdDevColumn, may need a look for similar divisions, but I am changing only these two here. A test should use a record whose RawData.Calls is 0 and check that both average cells stay empty without an exception, with and without a collective record. It should also confirm that 1,000 ticks over 3 calls still gives an average of 333 ticks.